Several scripts use vague or misleading local and parameter names, such as num, array, tempList and TFE, and carry a redundant cast in the select menu's button placement. Clean these up so the code reads clearly, with gameplay and layout behaviour unchanged.

In SelectMenu, changeSelectedButton takes an int called num and uses it to index PlayerObjects and call Select on that button. The name says nothing about what the number is, so I rename it buttonIndex. The button placement wraps the x coordinate in an (int) cast, but every term is integer arithmetic already: 750, Players.Count, i, and 1200 divided by 2 * Players.Count. The cast only restates the type before the implicit conversion to float for Vector2. Dropping it keeps the integer divisions exactly as they are, so for three players the buttons still sit at x 450, 650 and 850 and y 350.

The same naming pass covers the other scripts: candidates in MonsterList, fieldEffect in FEView, and freeRooms, weightedTypes and eventType in RoomManager. It should not change logic, and known quirks such as the empty-list throw stay as they are. No new behaviour needs a test. A quick check of the button positions and of selecting each button is enough.